When a dialog built on the single-select CMO picker is closed on Mono and the code then asks it which node was chosen, it gets back nothing, even though the user picked one. The chosen node should still be readable after the dialog's window is gone, so that callers can act on what the user selected.

At present `SelectedNode` reads straight from `Tree.SelectedNode` and returns its `Tag` as a `CmoTreeNode`. Dialogs read this property after `ShowDialog` returns, and by then the window is torn down. Mono's TreeView appears to drop its selection when the handle goes, so the getter returns null. The setter has the same dependency, since it only writes into the tree. I could try to keep the form alive or read the value before closing, but that would push the burden onto every dialog that uses the control. I would rather have the control remember the node itself.

I will keep a field, `m_selectedNode`. The `AfterSelect` handler fills it from `e.Node.Tag` before it raises `SelectedNodeChanged`. The setter looks the node up with `FindItem` and sets the tree, then stores `value` only if an item was found. If nothing matches, the field becomes null, which agrees with the tree having no selection. One open question is whether the field still goes stale in some cases, for example when the tree is repopulated without an `AfterSelect`. That needs a check. A test should run a dialog that uses this control against a discovered farm under Mono/Xvfb, select a node, close the dialog, and assert that `SelectedNode` still returns that node.